Replacing the filter for one column throws away other conditions by mistake. When the current row filter has a bracketed condition that itself contains AND, the column filter breaks it into pieces. Those pieces get dropped or left half-open. Compound conditions should survive untouched, and only the chosen column's condition should go.

FilterstringReplace splits nWhere on " AND " and keeps every piece that doesn't mention "[" & nColumn & "]". That is fine for flat filters. A grouped condition like "([A] > 1 AND [B] < 5)" is cut into "([A] > 1" and "[B] < 5)", and each half is judged on its own. So one half can be dropped while the other stays, and the rejoined string is no longer a valid filter. This matters more now because the filter dialog is handed dvGRID.RowFilter instead of sWhere, and the live row filter probably holds such groups. I still need to check what that string really looks like.

Rather than write a real parser, I rejoin the split pieces into an accumulator until the open and close parentheses balance, and only then apply the column test to the whole group. Edge cases are parentheses inside string literals, which can throw off the count, and input with more opening than closing brackets, which simply never gets added. Tests should pin down that a group containing the column is dropped whole, a group without it is kept whole, and a flat filter behaves as before.